The property-changed callbacks in the DRADAVO tab toggle control, and in its sibling toggle button control, cast the sender through an extra, pointless object conversion before casting it to the control type. It works, but it is noise that makes readers wonder whether it matters. Clean these casts up so the callbacks read plainly. Behaviour should stay exactly the same.

In DRADAVOTabToggleV2, ButtonIdleImagePropertyChanged, ToggledPropertyChanged and ButtonEnabledPropertyChanged each take a DependencyObject sender and cast it to the control through ((object)sender). DependencyObject is a reference type and the control derives from it, so the upcast to object adds nothing. The direct downcast compiles to the same runtime type check and throws InvalidCastException under the same conditions. The only real cause is a redundant conversion. It reads as if it works around something, and it probably came from a pattern that was copied from one callback to the next. DRADAVOToggleButton has the same pattern in all six of its callbacks, so I'll clean both files together and keep them consistent.

I'll use a plain cast to the control type, not `as` with a null check. `as` would change failure behaviour into silent nulls, and that is not what I want here. The null guards on partImage and partButton stay as they are, and so does the logic after each cast. No new tests are needed beyond confirming that both controls still build and that toggling, enabling and image changes still update as before.